SendMessageToUpdateServiceAsync claims to return a string result, but it always yields an empty string whether the pipe write succeeds or fails. Callers are misled into thinking there is a reply. The method should just represent completion of sending the message, with no result.

Right now SendMessageToUpdateServiceAsync returns Task<string> and the lambda it runs on CustomTaskScheduler.Current returns "" both after a successful pipe.Write and from the catch block that logs the failure. The string carries no information: it is never a reply from the update service, and it doesn't distinguish success from failure. That outcome is only recorded through Logger.Log. The signature promises something the method doesn't deliver.

I'll change the return type to plain Task and drop both return statements, so the lambda becomes an Action. The Task.Factory.StartNew call with CancellationToken.None, TaskCreationOptions.None and the custom scheduler stays as it is. Exceptions remain caught and logged, so the task still completes normally on failure. I'm deliberately not surfacing failures through the return value here. Any caller that awaits the result or reads .Result as a string will stop compiling, so those call sites probably need a look and adjusting to treat it as a bare Task.